Dependency resolution produces wrong alternative selections when a feature's rules mix AND and OR requirements. Each alternative should be a separate, complete choice. Today alternatives pile onto one another, so the second OR choice appears together with the first instead of replacing it. When several features at the same level have OR rules, only the last one's alternatives survive. AND prerequisites found later in the walk are missing from alternatives built earlier. The result should be independent alternatives, each holding its own OR pick plus every required AND feature. Without that, users are offered invalid or incomplete option sets.

In the code that builds DependencySelection objects, every branch sets its working stack with `Stack<Feature> andStack = andFeatures;`. That gives a second name for the caller's stack, not a copy. The CSV-permutation pass pops the top feature and pushes the OR items. The per-item branch where `info.GetDependency` returns null pushes a feature. The nested permutation and `orList` loops push too. All of these change one shared stack, and every DependencySelection built from it points at that same object. So each later permutation holds the features of the earlier ones, the second OR choice sits on top of the first, and the caller's stack ends up changed as well.

The fix is to give each pass its own stack. `new Stack<Feature>(andFeatures)` would reverse the order, because a Stack enumerates from top to bottom and the constructor pushes in that order. Building the copy from `andFeatures.Reverse()` keeps the original top on top, so the `Pop()` in the first loop still drops the feature whose rule is being expanded. I also considered cloning only inside the DependencySelection constructor. That would not stop the pop and the pushes from reaching the caller's stack, so the copy has to be made where each pass starts.

The level-gathering code has a related fault. `thirdLevel`, `secondLevel` and `firstLevel` are each set to the result of `GenerateORPermutations`. When several features at one level have OR rules, each call overwrites the one before it. Appending with `AddRange` keeps all of them. For that to work, these three lists must start out as empty lists and never null. I still need to check their declarations. There is also an ordering problem. The OR permutations take a snapshot of `andQueue` at the moment they are generated, but the walk keeps adding AND prerequisites after that. So once the walk ends, I go through every queue in all three levels and add each `andQueue` entry it lacks. Checking with `Contains` avoids adding duplicates. That check uses exact string equality, so ids that differ only in letter case would both remain. That is probably fine if ids are written the same way throughout, but it is worth a look.

On the edge cases: with no OR rules at all, the three lists stay empty and the new loop does nothing. A feature that appears in several levels gets every prerequisite it lacks, but none twice within one queue. I also call `.ToList()` on the filtered items before enqueueing, so the filter has finished before the queue changes. This work relates to other fixes in the same area, such as case-insensitive self-removal in conflict merging and rethrowing lookup failures other than an unknown feature id. None of those need anything from this method.

Tests should check the following. A feature whose OR rule offers two alternatives yields two selections, each holding exactly one alternative. The caller's stack has the same contents and order after the call. Two third-level features with OR rules both contribute permutations. An AND prerequisite found after an OR permutation was generated still appears in that permutation, and appears only once.